The MeridiansPanel code has "Leve" misspellings where "Level" is meant: the current-level field, the private method that lights the stage markers, and the boolean parameter of ShowConfigTxt. These names are confusing to read and search for. Please rename them to use "Level" without changing any behaviour, so the panel's code reads consistently with cfg.level.

The panel stores the current stage in mCurLeve, lights markers through setTheLeve(int lv), and takes a bool isLeve in ShowConfigTxt. That flag decides whether to play the entry effect through beginUpEffect, which only happens below level 9. Otherwise it calls setTheLeve with cfg.level and stores cfg.level in mCurLeve. The truncated "Leve" reads like a typo beside cfg.level, so I'll rename these three to mCurLevel, setTheLevel and isLevel. I'm leaving the GameObject fields CanLeveEffect and EnterLeveEffect and the leveObje array alone. They are public or serialized, so renaming them probably breaks scene or prefab references. This is purely a rename, and the marker rule (i < lv-1 lights a marker) and the level-9 check stay exactly as they are.

The method and field are private, so only references inside this class need updating, including any in parts of the file I'm not editing. The parameter rename is the delicate one. ShowConfigTxt is public, and any caller that passes isLeve by name will stop compiling. I still need to search the project for named-argument uses. Positional calls are unaffected. Since there is no behaviour change, the check is that the project compiles and the markers and the entry effect behave the same for levels below 9 and from 9 up.